The shop panel's Show(shop) toggles every direct child of Container, treating each as a shop page. That means the close button and any other chrome inside Container get hidden too. Only the shop pages should be switched, and the panel's own controls should stay visible.

Right now Show calls Utils.Show(Container) and then loops over Container.transform, calling SetActive(page.name == shop) on every child. So anything else that lives in Container, such as the CloseButton the host hooks up, is turned off because its name isn't "GemShop" or "OtherShop". I could filter by name or skip known children, but that breaks as soon as someone adds another control. The cleaner fix is to give the pages their own parent. I'll add a public Shops GameObject that holds only the pages and iterate over Shops.transform. Container stays what Utils.Show opens.

The host setup has to place Shops under Container and create GemShop and OtherShop under Shops rather than Container. Tests that look up the page path need updating, for example the home test's GemShop visibility check. That test should also confirm that ShopPanel/Container/CloseButton can still be clicked after the shop is shown. A shop name with no matching page still hides every page, as it does today.